The main menu scene that the example builds in code has no online play. There is no Quick Match or Invite Friends button, and no "searching" widget for a pending match, so multiplayer cannot be started or cancelled from the menu. Two other parts are also incomplete. The profile loading icon has no visible spinner to open and close while loading. The champion preview fighter has nothing to stand on and no point to face.

I want the menu to offer online play as the real scene does. Tests also need a way to press a visible menu button by name and to check whether the searching widget is on screen. This matters so that matchmaking and the menu can be driven end to end.

The builder currently assembles the main menu canvas from a few sections: ProfileMenu, ChampionsScreen, PlayerCardsScreen and the reward video widget. Nothing creates a multiplayer controller, buttons to start a match, or an AsyncMatchmakingDisplay. A player, or a test acting as one, has no way into online play from this menu. Two other gaps matter for the flows around it. The profile LoadingIcon gets an Animator but no TweenEffector, so it has nothing to show while the profile loads. The champion preview spot sits at the origin with no ground under it and no centre of game to turn towards.

For online play I am adding its own section, OnlinePlay, next to the others. It adds a MultiplayerControllerBuilder on a scene object, so the controller comes into being the usual way. The Quick Match and Invite Friends buttons use lambdas that look up MultiplayerController.Instance when clicked, calling SignInAndStartMPGame with true or false. I could wire the buttons to a controller reference taken at build time. That reference probably does not exist yet at build time, because the builder creates it later. Resolving it at click time matches what the scene's OnClick lists do.

The matchmaking display gets its own object and its own Canvas, separate from the menu canvas, so it can float over the menu. Inside MainContainerDisplay, the small SearchingBadge button opens the extended panel through ShowExtendPanel. The SearchingOptions panel holds Cancel, wired to CancelMatchmaking, and a close button, wired to HideExtendPanel. The container starts inactive, because nothing is being searched at launch. Showing it is left to the display and controller.

For the loading icon, I am adding a Spinner image under the icon and setting it inactive. A tween named SpinnerTween targets it and becomes the icon's TweenEffector, so the icon opens the spinner while loading and closes it afterwards. For the champion preview, I am placing a PreviewPlinth block on LevelKit.SolidLayer at the preview spot's position, sized 20 by 4, and calling LevelKit.CenterOfGame at (-20, 0), so the spawned fighter lands on something solid and faces a defined point. Whether the plinth's placement leaves the fighter resting exactly where the preview expects still needs a look when the scene runs.

Tests need two small public helpers. Tap searches all Buttons for the given name and invokes onClick only if the button is active in the hierarchy and interactable, returning false otherwise. A hidden Cancel button therefore cannot be pressed by accident, and a test can assert that a button is unavailable. It takes the first match, so names in this scene must stay unique among live buttons. IsSearchShown finds the AsyncMatchmakingDisplay and reports whether its container is active in the hierarchy. It is null-guarded so it simply returns false in scenes without the display.

Tests should pin down the following. Tapping Quick Match brings up the searching widget. Tapping the badge opens the options panel, and Cancel ends the search and hides the widget. Tap returns false for a button whose panel is closed. The loading spinner is hidden at rest and appears only while the profile loads. The preview fighter stands on the plinth rather than falling.